The console-command test in FrostIceTests (ConsoleCommandsFindTheCoastFreezeAPathReportAndShoot) builds the same "live ice sheets" query, IceSheet.Instances filtered for non-null, five separate times. It also asks for the terrain height at the player's position twice. This makes the test long and noisy, and a future change to what counts as a live sheet could easily be applied in one place and missed in another. The test should read more cleanly and keep exactly the same checks: coast finding, freezing a path ahead, the status report and shooting.

Right now the test repeats `IceSheet.Instances.Where(s => s != null)` in several shapes. It appears as a `ToArray()` for `before` and `sheets`, with `.Except(before)` for `made`, and as a `Count(s => s != null)` in the status assertion and the final post-shot assertion. The filter is needed because destroyed sheets can leave nulls in the instance list. Each copy restates that rule, and the two `Count` forms differ in shape from the array forms even though they mean the same thing. I'll define one local function inside the test, `Live()`, that returns the non-null sheets as an array. Every site then uses it: `Live()` for the snapshots, `Live().Except(before)` for the new sheets, and `Live().Length` where a count is needed.

A local function fits better than a class-level helper or a cached array. Each call has to re-query the instances, because the set changes after `ee_icetest` and after `ee_shoot`. A local also keeps the helper scoped to the one test that needs it. Using `Length` on a fresh array instead of `Count` on the enumerable returns the same number, since both count the non-null entries. The extra allocation doesn't matter in a test.

The coast check calls `WorldGenerator.instance.GetHeight(pos.x, pos.z)` twice. I'll store the result in a local `land` and fold the two assertions into one: `land` is at or above `WorldGenerator.SeaLevel`, and `pos.y` is above `land`. I give up a bit of failure precision, because the message no longer says which half failed. I accept that for the simpler code. The assertions should behave the same as before, and nothing outside this test method needs to change. The passing test itself is what confirms the refactor kept the behavior.